The "greater than" judge rule is hard to read. In every value-type branch the measured value and the two limits are held in locals called temp, temp2 and temp3. A reviewer has to trace the casts back to current, CompareValue and CompareValue2 just to see which side of the comparison is which. The sibling rules (range, equal, not-equal) are getting the same cleanup. This rule should read just as clearly: the measured value and its limit should be obvious at a glance. Pass/fail results and COMPARE_ERROR behaviour for every type must stay exactly as they are today.

The rule switches on TestItemValueType. Each case block casts current, CompareValue and CompareValue2 to a type-specific local, then tests whether the value is greater than the first limit. When it is not, the rule returns true. Going by the comments, an example like 5.0001 against a limit of 5 passes, so the true return is the failing path. A value equal to the limit fails. The string and MAC cases use culture-sensitive String.CompareTo. The numeric cases mix types: an int, double, byte, Int16, UInt16 or long against a long limit, and UInt16 or long against a double limit for TP_VALUE_TYPE, GRAY_VALUE and LIGHTLEAK_VALUE.

The only problem is naming. temp, temp2 and temp3 say nothing about their role. temp3 makes it worse because it looks meaningful but this rule never reads it. I'll rename them to value, limit and limit2. I'm choosing limit rather than the lower/upper pair used in the range rule because this rule has a single threshold. The equal and not-equal rules are also moving to value/limit/limit2, so all the single-threshold rules will read alike.

I am deliberately keeping the third local and its cast, even though it is unused. Deleting it looks tempting, but the cast has an effect. A null or wrongly boxed CompareValue2 throws when unboxed, and the sibling comments say such exceptions turn into COMPARE_ERROR. Removing the cast would change which configurations error out, and that is a behavioural change, not a rename. Whether that cast and the mixed-width comparisons should be revisited is a separate question. It should be raised on its own, not slipped into a readability change.

I also need to check that the new names compile cleanly. value is only a contextual keyword inside property and event accessors, so it is an ordinary identifier inside this method. Each case already has its own braced block, which is why temp could be redeclared in every branch. The same scoping lets value, limit and limit2 be declared once per case without conflicts. I should check that no field or parameter named value or limit exists in the enclosing class, because a local with that name would shadow a field or clash with a parameter. Every comparison expression changes only by substitution: the operators, their order and the negation stay identical.

There is nothing else to change in this file. The comments about culture-sensitive ordering, the boxed long for POWER and the boxed double for TP_VALUE_TYPE still describe the code correctly after the rename. The companion range, equal and not-equal rules get the same treatment so the whole judge family uses the new names consistently.

Since this should be a pure refactor, a test should pin down current behaviour across the rename. For strings, a value above the limit passes, and values equal to or below it fail. A null measured string should produce COMPARE_ERROR. For DOUBLE_TYPE, 5.0001 against a long 5 passes, and exactly 5.0 fails. For an integral type such as INT64_VALUE, the equal case fails and limit + 1 passes. For TP_VALUE_TYPE, the limit must be a boxed double; a boxed long there should still error. One case should also pass a null or mistyped CompareValue2 and confirm the rule still reports COMPARE_ERROR, which guards the retained cast.